The code that builds the ICC summary rows uses names that say nothing about what they hold. The loop variable over the supply list is `itemss`, the parsed quantity is `qut`, and the text view showing the summed ICC quantity is `tv1`. Anyone reading or changing this part has to trace each one back to find out what it is, and `tv1` is easy to confuse with the nearby `tv`. I'd like these names to say what they hold. The rows must look and behave exactly as they do now. This is readability work, in line with similar renames elsewhere in the Droid project.

Here is what the block does now. It takes the material description from the first supply record. Then it loops over `iccSupplyList`, adding each record's barcode to a list. It tries to parse `quantity_actual` as a float, and each value that parses is added to `ICCSum` through `Convert.ToInt32`. Later it creates a second `TextView` next to `descTv` and `tv`. That view gets the layout params `textViewLParamsICC`, the text `ICCSum` padded to two digits, centred gravity, 14sp text, a bold medium typeface and black text. It is then added to `descRow` after `tv` and `descTv`. The logic is fine. The names are the problem. `itemss` looks like a typo of "items", `qut` is an abbreviation you have to guess, and `tv1` tells you nothing except that some other `tv` exists.

The fix is to rename the three identifiers to match what they hold: `supplyItem` for the loop variable, `quantity` for the parse result, and `iccSumTv` for the view that shows the sum. `iccSumTv` follows the pattern already used by `descTv`, which names the view after its content. I'm keeping the `Tv` suffix so it still reads as a view in the long setup sequence. I considered pulling the view setup into a helper, since `descTv`, `tv` and the sum view repeat the same size, typeface and colour calls. But that changes structure and widens what needs review. A plain rename carries no risk to behaviour and matches the renames in the other adapters, such as `hasReasonCode` and `backgroundColorExpanded`.

The risk is missing an occurrence. `tv1` is used in many places: the declaration, the layout params, the text, the gravity, the size, the typeface, the colour and `descRow.AddView`. Every one has to change, or the build breaks. In the other direction, `tv` must stay as it is; a careless search-and-replace of "tv" could touch the wrong name. `qut` is used both as the `out` argument and inside `Convert.ToInt32`, so both uses must change together. The existing comments about skipping values that don't parse and about rounding should stay next to the parse, because they still describe the code.

Nothing outside this method should need to change, since these are all locals. I should still check that no other local in the same scope is already called `quantity` or `supplyItem`; C# would reject the clash at compile time anyway. The renames in the other files are independent and follow the same idea: names that say what a value means.

There is no new behaviour to test. What a test or manual check should confirm is that the rendered row is identical to before. Quantities such as "1" and "6" should still show "07". A quantity that does not parse should still add nothing. The order should still be `tv`, description, sum. A clean compile plus one look at an ICC delivery screen is probably enough.